The student's lesson agenda rows behave as if every episode were in an unknown state. Lessons report phases such as replay, finished, countDown or live, but the row texts and buttons only react to their own phase set (review, checked, prepared, ready, going). As a result, a replayed episode does not offer playback, its marks or its watch progress, and an upcoming episode does not invite the student into the classroom. The rows should read the lesson phases correctly, and the lesson-page test should check what a student actually sees on a replay row and on a pending row.

The row model bases ReplayMarkText, LabelText, the enter-room button text, its visibility and its enabled state on BasicAgenda.Phase, compared against Review, Checked, Prepared, Ready and Going. The basic-lesson payload uses other names. The replay episode in the test fixture is "replay" and the exam is "finished", so none of those branches fire. The fix on the row side maps the lesson phases onto the row's own: Replay becomes Review, Finished becomes Checked, the New/Upcoming/Switch/CountDown/TicketStart group becomes Prepared, RoomAvailable/RoomOpened becomes Ready, and Live becomes Going. All the UI getters read that mapped value. I map the phases in one place rather than adding the lesson names to every comparison, because those comparisons are spread across half a dozen properties and would drift apart.

The lesson-page test currently checks only the data wiring: the replay progress value, the comment and support flags, and the team notice read flag. It should also check the visible results. For the replay row that means EnterRoomButtonText is "课程回放", ReplayMarkText is "暂无标记 >", LabelText is "已观看至50%", and EnterRoomButtonEnable is true. The first pending row's button should read "进入教室".

For those assertions to mean anything, the fixture has to change too. ReplayMarkText returns empty unless ReplayReady is set, so episode 11 needs "replayReady": true. LabelText returns "未看过" for a review episode whose labels lack "read", and that check comes before the progress branch. So the agenda-label entry needs "labels": ["read"] for the progress text to appear. It probably also keeps Labels from being null. The pending row is asserted by index, which probably relies on ordering by ordinal, since 13 (countDown) is listed after 14 in the payload. The countDown and ready rows land in Prepared and Ready respectively, and the button switch treats those two phases the same way, so either row would give the same answer there.